The result codes and log routing in the encoder/decoder library are inconsistent. Success is spelled several ways depending on the class (NoReason, Normal, RESULT_OK, AuthAppResult_OK). Error codes are long, one-off names tied to a single check. Errors go to whichever log window each author picked: Main, MAIN, DetailWindow. This makes it hard for callers to test for success the same way everywhere, and users miss errors that land in different windows. Every operation should report success one way, and related failures should share one code. In the ODS sequence, that means exceeding the per-display-set object limit. All these errors should appear in the same results log window.

In this class, Regist, both Add overloads, Regist_Forword and Regist_Backword each build an AuthAppResult that starts as AuthAppResultCode.NoReason and return it unchanged on the happy path. So here "no reason" means success, while neighbouring classes use Normal, RESULT_OK or AuthAppResult_OK for the same idea. When m_odsManager.GetNewODS() returns null because the display set is full, the code logs "NumberOfObjectsInADisplaySetExceedsMaximum" with MaxNumberOfODSs to LogWindowType.Main and reports BeyondTheSpecifiedNumberOfObjectsInADisplaySet.

The cause is plain drift. Each manager grew its own vocabulary for outcomes and its own log destination. The sibling segment manager even uses upper-case LogWindowType.MAIN and LogType.ERR, so the enums themselves carry duplicates. I want a single success value, Success, used as the initial result everywhere. Error codes should be grouped by meaning, not by the check that raised them. Every error log should go to LogWindowType.Result. In this file that gives ExceedMaxNumberOfObject for the full-display-set case. The other manager's "too many different-size images in an epoch" failure probably maps to the same code, because it is the same kind of capacity limit.

I could keep the old names as aliases with the same numeric values. That would avoid touching every call site, but the confusion would stay: readers would still see four spellings of success. Renaming the codes and letting the compiler flag every stale reference is the more honest route. The message key and its MaxNumberOfODSs argument stay as they are, so the text users read does not change. Only the window it appears in and the code returned change.

The early-return paths and the loop paths behave differently, and I need to keep that. In Regist and the single-image Add, a null ODS returns a fresh result at once. In Regist_Forword and Regist_Backword, the code sets result.Code and breaks out of the loop, and that exit must stay intact. Only the code value changes, and whoever consumes the forward/backward result needs a look to confirm it tests success via IsResultSuccess and not against the old NoReason value. Any caller comparing directly against NoReason or BeyondTheSpecifiedNumberOfObjectsInADisplaySet probably breaks or silently misbehaves, so I have to search for those names project-wide. The same goes for anything that maps codes to user-facing text.

Outside this file, the same rename runs through the dialog-style checker, the segment/ODS manager and the project manager's asset factories. Callers, UI code and the enum definition itself probably also need updating. One subtlety in the segment manager is that the overridden CheckDecodedObjectBufferSize only sets a flag on overflow and leaves the result at success. I am only changing its log call and success code name, not that behaviour.

A test should drive an ODS manager to its maximum and call Regist, Add(StillImage) and Add(ArrayList). Each call should return ExceedMaxNumberOfObject with IsResultSuccess false, and the message should go to the Result window. A normal registration should return Success with IsResultSuccess true. A list-based registration that overflows partway should also be checked, to confirm the break still stops registration at the limit and the loop's code comes through the public Add.